The tutorial script runner treats the wrong opcode specially. The opcode that should give the executer the different return value is the one that waits for the player's continue button, but today ReplaceImage gets that treatment. Tutorial steps should only move on when the player presses continue, while image swaps are handled like every other opcode. This file should also build cleanly, without leftover imports.

HandleVMOpcode broadcasts every opcode first so views can react. It then switches on tutorialVMOpcodeData.Opcode, and only Constants.TutorialVMOpcodeTypes.ReplaceImage returns false; every other opcode returns true. The summary comment says the boolean tells the executer whether to wait and names ReplaceImage as the exception. That is backwards for the tutorial flow. The step that must hold for player input is WaitForContinueButton, and an image replacement is a normal broadcast like the rest. I will move the false case to WaitForContinueButton and fix the comment to match. I am keeping the single switch case rather than adding a lookup, because there is only one exception. I still need to check how the executer reads false versus true, to make sure it really pauses on WaitForContinueButton and resumes when the continue signal arrives.

The signal groups elsewhere are now brought in with using static on nested types, not namespaces. So the imports here for GameControllerSignals.Request, UI.Building.Mediators and UI.Target are probably stale or unused, and I will drop them. A test should feed a WaitForContinueButton opcode and expect false. It should also feed ReplaceImage and another opcode and expect true for both, and check that every opcode is still broadcast whatever value is returned.